The text-drawing API is hard to read and inconsistent across the codebase. In the login screen, Assets.TextPainter exposes overloads all named `a`. One draws a string, one returns the line height, and elsewhere one measures a string's width. Other screens call similar painters through different names, such as DrawString, GetWidth and GetLineHeight. So every call site has to be read by argument count to know what it does. We want one clear, consistent set of method names for drawing text, measuring width and getting line height, used the same way on every screen, with no change to what is drawn.

In the login screen's rendering, Assets.TextPainter is called through methods named `a`. The five-argument form with a graphics object, a string, x, y and an anchor draws text. The zero-argument form returns a height that sets vertical offsets, such as the footer credits, which are stacked two lines up when BaseCanvas.e is at least 240. The hotline and version strings are drawn right-anchored with anchor 24. Nothing is broken, but the names tell a reader nothing. Elsewhere a one-argument `a(msg)` measures width, and it is only overload resolution that separates the three.

The need is readability and consistency. Other screens already use different vocabulary for the same operations: ChatScreen calls DrawString, GetWidth and GetLineHeight. The bet screen calls MetricsProvider and TextPainter with `a` as well. I want one naming scheme for every painter: Draw for rendering, MeasureWidth for width and GetHeight for line height. I could standardise on the existing DrawString and GetLineHeight names instead. I prefer short, uniform names that fit all the painter objects (TextPainter, MetricsProvider, TextRenderer2, OverlayTextPainter), so I rename those call sites as well rather than keep two vocabularies.

This is a pure rename, so every argument and every arithmetic expression stays exactly as it is. That covers `BaseCanvas.wc - 2`, the `2 * height - 1` and `+ 5` offsets and the anchors 20 and 24. The risk lies in the overloads. Each zero-argument `a()` must become GetHeight, each five-argument call must become Draw, and each single-string call must become MeasureWidth. Mixing them up would still compile only where the signatures happen to line up, so I map each call by its arity. The painter class definitions also need the new method names. Any other callers of the old names across the project need updating, or the build breaks, and the compiler will flag any I miss.

Since behaviour should not change, a useful check is that the login screen renders identically before and after. That means the hotline text stays at the top right, the credit lines sit at the same y positions on both sides of the 240 threshold, and the version text stays right-aligned above the footer. A test that draws to an off-screen canvas and compares the result would pin this down. The same applies to the chat and battle overlays whose calls also change.